In the main menu's book swipe handling, the local variable named endX reads as if it held an end position, when it actually holds how far the finger travelled horizontally since the gesture started. Rename it so the code says what it means, with no change to swipe behaviour.

The book gesture code subtracts the current Input.mousePosition.x from bookGestureStart_OX and stores the result in endX. It then checks that value against BOOK_GESTURE_MIN. Above the threshold counts as a left swipe, which calls Book_nextPage unless pageCurrent equals chapterPrimaryObjects.Length. Below the negative threshold counts as a right swipe, which calls Book_prevPage. The name endX suggests a coordinate, but the value is a signed displacement, and the nearby comment talks about "moving more than half the screen width". Anyone reading the comparisons has to work out the sign convention from the name. Calling it swipeDistance fixes that.

This is a pure rename of a local. Both comparisons, the sign, the threshold and the last-page guard keep their meaning, so nothing else in the file needs to change, and the variable is not visible outside this block. Any existing test or manual check should behave exactly as before. A swipe past BOOK_GESTURE_MIN in either direction still turns the page, a short drag still does nothing, and a left swipe on the last page still does nothing.